An expired TestEvent run (or one with Publishing's expiry flag set) can get past the title screen when the host run also asks for a build name such as Release, or for a test state. The expired teaser should stay on its title whatever else the run settings ask for, so those runs test the real behaviour.

Today Scene.Build splits publishingSettings into a content, a distribution or a build name, plus the autoTest switch. It writes whatever build name it finds straight into publishing.build, then calls Load(publishing). The comment promises that expiry settings stay the game's own. But once another build name goes in beside TestEvent, the run no longer behaves like the Final teaser. It reaches play even though the expiry date has passed. A test state given with it probably has the same effect, but I still need to check how Build uses testState. Refusing the extra settings outright would break existing run strings. I would rather leave the expiry date and flag as Publishing sets them. After parsing, I force publishing.build to Final whenever the content is TestEvent or expiryDate is set, and the game's own date check then decides. I also update the comment to say this.

The tests should pin down that job 19 holds in all three forms: plain TestEvent, TestEvent with Release, and TestEvent with the GameWaves test state. In each one, no menu is offered, the game never reaches InGame, and at the final step it is still on the title in Menu. The three runs are independent, so they can run in parallel.